The collection-contracts test for the contract-search screen checks that a contract is found and that its installments are listed. It never checks that deleting a checked contract removes it from the list. That gap should be covered so a regression in delete-and-refresh gets caught.

The existing test opens the search form `g` and finds contract "12/2026" with client "Proprietário da sala 12". It confirms the installments are 300, 300 and 300 through `Contrato2Bo.GetAllByContrato`, then closes the form. Nothing in it runs the form's `btnExcluir_ItemClick` handler. As a result, deleting a checked contract and refreshing the grid goes untested.

Before closing the form, I want to check the row through the `gridView1` GridView with `SelectAll`. Then I invoke the handler via the existing `Clicar` helper, passing an `ItemClickEventArgs` built from the form's `btnExcluir` bar button. The message callback answers false, which I assume dismisses any confirmation, though the handler still needs a look to confirm. I assert that `Clicar` returns nothing, which probably means no message or error was raised. I also assert that `Listados(g)` is empty afterwards, which shows the contract was deleted and the list reloaded without it. Only one contract is listed here, so `SelectAll` does not pull in unrelated rows.